When the remote locations response comes back without a "locations" list, the sync still wipes every stored location before failing. The result is an empty local store and a false result. A malformed response should be rejected first, so the existing locations survive.

Right now the sync reads the JSON through IRemoteStorage and deserializes it into LocationJsonModel. It then calls DeleteAllRecordsAsync on the BaseLocation repository and loops over locationModel.Locations to save each one. If the response has no "locations" property, Locations is null, and the foreach throws only after the delete has already run. The catch returns false, but local data is gone. The same happens if the whole model deserializes to null.

I'll validate before touching storage. If locationModel or its Locations is null, I throw InvalidOperationException, and the existing catch turns that into false with the delete never reached. I'm not replacing the delete-then-save order with a transaction. A failure partway through saving can still leave storage partly filled, and the existing comment already says so. I'll reword the other comment to match the new behaviour. An empty but present list still passes the check, so it still clears storage. A test should feed JSON without "locations" and assert false plus no delete call.